Cancelling a conversion does not finish the file being converted. If the user presses Cancel while a file is in progress, the worker is cut off partway, so the destination can be left holding a truncated output. The file in progress should finish and be recorded as converted, and the files not yet started should stay queued. The test for this should cancel during a large file, not only between files.

Today the cancel handler sets m_bAbortConversion, disables the cancel button and hides the dialog. Then, if m_pConversionThread is still alive, it sleeps 10 ms and calls Abort. That only works when the worker happens to check the flag in that window. Otherwise the thread dies mid-write and leaves a partial .cdf. Aborting a thread is probably also unsupported on the runtime the tests use. I will wait for the thread with Join instead. The worker already checks the flag between files, so it finishes the current file and stops. The dialog is hidden first, so the user still sees the cancel at once. The cost is that Close waits until that file is done.

The existing test only cancels once a later record has left NOT_YET_PROCESSED, which is between files, and it only checks that a.cdf exists. I will rename it to say it cancels during a file. It will write a 256 MB a.raw and spin until a.cdf appears before clicking cancel, so the cancel lands mid-copy. It should pin four things. First, a.cdf is exactly 256 << 20 bytes. Second, the first status entry starts with "Converted  " plus the path of a.raw. Third, c.cdf is not created. Fourth, b.raw and c.raw stay in lstBoxJobs, with two records left in FConvertRecordArray.